When a mission is met, players get no acknowledgement on screen. A dialog naming the finished mission should appear and then hide again on its own. The active-mission list should offer only missions that are still open, never ones already met.

The dispatcher currently walks missions in list order and collects those whose state equals Mission.State.NotComplete, stopping once the result reaches dispatchCount. The count check comes after the add, so a dispatchCount of zero or less still returns the first match. I am reworking Mission's states so that a met mission can be announced through a dialog, which takes its name from getName. With that rework, NotComplete no longer describes the set we want. Missions that are still live are now Opened, so that is the state the dispatcher should filter on. I will also adjust the doc comment to say "open missions".

I am only changing the state in the filter. The ordering and count logic stay as they are. Every other place that reads NotComplete still needs a look, because those uses probably break or change meaning as well. A test should pin down three things: only Opened missions come back, list order is kept, and fewer than dispatchCount are returned when few missions are open.